The test station's inventory content is too thin to exercise the inventory features. Today its stock has no payload item, nothing is priced in a particular currency, and a jettisoned item has nothing to float away in. Nothing in the galaxy breaks items down, and there is no command for browsing templates. Tests need a sellable payload, Trade-credit prices, a container for jettisoned items, and a way to break a Superior cannon down into Scrap Metal. A template catalog command should sit beside the title's other commands, bound to the U key. These let the inventory and vendor tests cover those flows.

Right now the station content builder makes a Laser Cannon (Superior, Pulse ammo, base cost 200), Scrap Metal (Trash, stacking to 100, base cost 50), a cannon template and a salvage item. It puts them with three loaded gear items into the "Beta Station Stock" set on a vendor/bank/mission station. None of those items has a currency type or a pickup container. There is no payload item, nothing to discombobulate with, and no template catalog command. So tests that jettison, price in Trade credits, break items down or open the templates view have nothing to act on.

The first addition is a "Cargo Container" prefab with a BoxCollider, Rigidbody and Pickup, its box sized 100 on each axis. Every item the station sells except salvage gets it as pickupContainer, and each also gets currencyType Trade. I do this in one loop over the stock (cannon, Pulse Charge, Ion Cell, Deflector Shield, scrap, drone, template) rather than per item, so nothing is missed. Salvage stays out of the loop, though it is in the stock set too. Scrap's base cost goes from 50 to 100. That should keep its price a round number once it is priced in Trade, though I still need to check the vendor tests' expected numbers against this.

The payload is a "Repair Drone" with stackSize 3 and stackIndex 3. Its subItem is the loaded "Effect" gear, and it joins the stock set between scrap and template. I need to confirm an "Effect" item actually exists under items. Otherwise Gear returns null and the payload does nothing.

For the template catalog I make a Command item carrying ShowInventory, with showInventoryType Templates, id "command.Templates" and key U. There is an ordering catch. The title registers its own command items only when it finds no Command items in Resources. If I register this one first, the title would skip its own set. So before making the catalog, I check whether any loaded item is already a Command, and if none is I call CommandItems myself. Another file sets ShowInventory components whose type is None to Player. Because I set Templates explicitly, that pass leaves the catalog alone. I should make sure U doesn't already belong to another command.

The discombobulator belongs in the galaxy, so I look up the Nautilus galaxy prefab and only build it if that loads. Under the prefab's root I put a Discomb whose parallel arrays each hold one entry: quality Superior, not consumable, core type None. Its loot set is a LootTableSet with rewardAll over an ItemSet holding only scrap. The cannon gets canDiscomb true so it qualifies. The mission setup elsewhere also loads this galaxy and adds children under its root, so the prefab must already be registered by the time this runs. If it is not, the `is GameObject` guard quietly skips the discombobulator, and a test would expose that.

The tests should pin down several things. The stock set includes the drone, and every stocked item but salvage costs Trade. Jettisoning spawns a Cargo Container carrying the item. Discombobulating the Superior cannon gives Scrap Metal. Pressing U opens the templates view while the title's own commands are still there.